When an info query finishes, the map should show where the found object is. Right now the show-result entry point of the info layers map visualizer does nothing, so a user looking at a point, line or polygon result gets no highlight on the map. Showing a new result should replace the previous highlight, not add to it.

ShowResult(Geometry) on InfoLayersMapVisualizer has an empty body, so any caller that hands it a result geometry gets no visual feedback at all. The visualizer already owns _infoLayer, a graphics overlay, and it has a RemoveResults routine, so the natural place for a highlight is a graphic on that overlay. I first call RemoveResults to keep only one result visible. Then I pick a red symbol by geometry type: a circle marker for MapPoint or Multipoint, a solid 3-width line for Polyline, and for everything else (in practice polygons and envelopes) a fill with the Null style outlined by that same line, so whatever lies underneath stays readable.

I tag the graphic with a "result" attribute, which is probably what RemoveResults looks for. I still need to check that it really filters on that key and does not wipe the other info graphics. A test should show that two calls in a row leave exactly one result graphic, and that each geometry type gets the expected symbol type.